In the extended openable door, the door leaf's collider works backwards. A shut door has no collider, so the player can walk straight through it. The collider comes on only once the door starts swinging and then stays on. It should match the ordinary openable door: solid when shut or fully open, and passable only while it is swinging, so it does not shove or trap the player.

At present the first angle check in OpenableDoorEXTENDED runs when localEulerAngles.z is at or below DoorCloseAngle + 20 and also below DoorOpenAngle - 20. That is the shut range, and there it sets ignoring to true and disables theDoor's Collider. The second check covers the band strictly between the two margins, which with the defaults is 20 to 70, and it turns the collider back on. Nothing touches the collider from DoorOpenAngle - 20 upward. So the two branches are swapped. I'll fix it by inverting them rather than changing the angle math. The first branch becomes an "at rest" test: z at or below DoorCloseAngle + 20, or at or above DoorOpenAngle - 20. In that range it re-enables the collider when ignoring is true. The mid-swing band disables it when ignoring is false. The ignoring flag still keeps GetComponent calls from firing every frame.

Only z is tested, and the comment notes that the close branches write y, so I'll leave that as it is. The open range also catches wrapped angles near 360, which is probably what we want for a door that settles just below zero. A test should check that the leaf collider is enabled when shut, disabled partway through opening, and enabled again once the door is open.